Several screens freeze while their data loads. The product list in this activity, and similar fetches elsewhere, say they run in a background task, yet the network request still runs on the UI thread and blocks the screen until it returns. Exit clears the login keys but kills the process so fast that the removal may never reach disk. Logout doesn't reliably return to a fresh login screen. Loading should keep the screen responsive, exit should really forget the session, and logout should land cleanly on login.

Right now the product list load starts a task that sleeps 1000 ms on a worker thread and then hands everything to RunOnUiThread. That includes reading Java.Util.Locale.Default.Country and calling Data.getProductList. So the network call blocks the UI thread and the progress bar probably can't animate. I'll move the country lookup and the getProductList call into the worker part, after the sleep. Only the JSON parse and the grid setup will stay in the RunOnUiThread block. That keeps the UI work on the UI thread. Reading the locale off the UI thread should be harmless. The try still covers the parse, so bad JSON behaves as before.

Exit removes UserSessionKey, Country and PasswordEncryption, then calls Apply and right away KillProcess. Apply writes to disk asynchronously, so the process can die before the write happens. The session would then survive. Switching to Commit writes synchronously before the kill, and a short block there is fine. Logout doesn't kill the process, so Apply can stay.

For logout, ClearTask only takes effect together with NewTask, so on its own it doesn't clear anything. I'll set both flags so MainActivity starts in a fresh task.

The same three problems probably exist in the product spec screen, sign-up step 2, the dealer sign-up and product search. Those need the same fixes. In sign-up step 2 the state load is also synchronous, so it should move to a worker too. Tests should check that no data fetch runs on the main thread, that the keys are gone after exit and a relaunch, and that Back after logout doesn't return to the old screens.